Several constructor and collection calls carry explicit casts, such as (string?)null, (CodedText?)null, (IReadOnlyList<string>) and (object). The compiler can infer these types without them, so they only add noise. The wanted outcome is that these redundant casts are gone and behavior stays exactly the same.

In ClaudeDesktopTarget, the ClaudeDesktopConfigPath constructions pass typed nulls such as (string?)null for the path and (CodedText?)null for the reason. The Unmeasured helper does the same. These casts only matter if overload resolution is ambiguous, which would happen if ClaudeDesktopConfigPath had competing constructors. It probably has a single positional constructor, so a bare null binds the same way. I should confirm there is no second overload with the same arity before dropping them. If there were one, the call would stop compiling and the build would catch it.

The same cleanup applies elsewhere. In CredentialPlanner, the cast to IReadOnlyList<string> on the array is pointless because the chain ends in ToList(). In WorktreeWriteRegions, the (object) cast in the interpolated ternary can probably go, since C# 9 target-typing of conditionals should let string and the enum meet, but I have to check that it compiles. No new test is needed. The existing tests on resolved, unresolved and unmeasured paths should pass unchanged, and so should the claim key format "dotnet:path".